The channel manager views no longer build against the current FLUX component API. Layout parameters still use old uppercase alignment and rearrange names such as Aligns.LEFT, Aligns.TOP and RearrangeRules.CENTER. The lists should compile, keep their intended left and top alignment, and match the other channel manager views.

Right now the method that configures the two vertical lists looks up each list's "RootLayout" element, cast as Layout. It skips the step if the lookup gives null. Otherwise it sets the first list's LayoutParam.Align to Aligns.LEFT and the second's to Aligns.TOP, with RearrangeRules.CENTER on both. Those uppercase members are probably not in the current Aligns and RearrangeRules enums. The API now uses two-part names like LeftCenter, TopCenter and RightCenter. I am moving the rest of the channel manager views to the same names, so this file should match them.

The closest matches for the alignments are Aligns.LeftCenter and Aligns.TopCenter. For rearranging, most of the other views settle on RearrangeRules.Off, and I use that here too. I'd rather follow the shared convention than guess at a centre-style rule that may not exist. That choice changes behaviour. The comment still says both lists "keep centre rearranging", so it needs rewording. The null checks stay as they are. A test should confirm the first list ends up LeftCenter, the second TopCenter, both have rearrange Off, and a missing RootLayout is still tolerated.